GoodPath always turns slashes into backslashes. On Linux and macOS under Mono, the resulting paths are wrong, and the native libraries receive them unchanged, so they cannot open the files. Paths need to be normalized to the separator of the platform the code runs on.

Today GoodPath trims the input and replaces every "/" with "\". For strings longer than 3 characters, it strips extra leading backslashes while the string starts with "\\\". Then, from position 3 on, it collapses each "\\" to "\". The first two characters are left alone, so a UNC "\\" prefix survives. On Windows this is fine. Elsewhere it produces backslash paths that native code cannot use.

I will take the separator from IO.Path.DirectorySeparatorChar. Input slashes of the other kind get converted to it, and the leading-triple and doubled-separator collapsing stays the same but uses that character. This keeps the current Windows behavior exactly and gives forward-slash paths on Unix. A leading "//" on Unix is kept because of the position-3 rule, which is probably harmless.

Tests should cover:
- mixed separators on each platform
- doubled separators collapsing after position 3
- a triple leading separator reducing to two
- strings of 3 characters or fewer skipping the collapsing.